Two problems show up in PDF tables whose header repeats after a page break. First, the code that recomputes the table height and sets the asterisk markers after a break reads from a separate saved view, `dataviewSaltoPagina`. That view can be stale or unset, so the height and markers can be wrong, or the render can fail. After a break, both should reflect the data actually being rendered. Second, centered cell text in columns other than the first sits visibly too far left compared with the column. It should look properly centered.

When `_saltopaginaeffettuato` is true, two code paths rebuild `dtskip` by calling `dataviewSaltoPagina.ToTable()`. They then pass it to `setAsterischiVar` and compute `_altezzatabella` from its row count plus 30. The comment above the first path admits that `dataviewSaltoPagina` "must not be null" at that point. That is a precondition the code does not enforce. Because the view is kept separately from `dati`, it can drift from what is actually being drawn. The table being rendered is already at hand as `dati.table`, so I'll read from that in both places. The row count and asterisks will then match the rendered section, and the dependency on the separate view goes away. I'll drop the "must not be null" wording from the comment. I'm not removing `dataviewSaltoPagina` itself, because other code may still set or use it and I need to check that first. One thing I still need to confirm is whether `dati.table` at this point holds only the rows for the section after the break. If it holds the full dataset, the height would be too large.

For the cell text, the two places that build a `FormattedTextArea` per column use `x + cellX` as the left edge and then set the paragraph alignment from `dati.align[ind]`. For centered columns other than column 0, the text drifts left. I'll add a branch for the case where the alignment is `TextAlign.Center` and `ind != 0`. It rebuilds the area with `x + cellX + 10` and keeps the same y, width, font and size. Column 0 is excluded because it already has its own `ind == 0` handling further on, which I shouldn't disturb.

I'm placing the check after the existing alignment branches so that it overrides them for centered columns. This is simpler than threading an offset through each branch. The cost is that the first `FormattedTextArea` is built and then thrown away, which is acceptable here.

Both edits must be made in both rendering paths so the pages before and after a break look the same. Tests should check two things. First, after a forced page break, the computed table height equals the row count of `dati.table` times `_altezzacella` plus 30, and no exception occurs when `dataviewSaltoPagina` was never set. Second, a centered non-first column is placed at `cellX + 10` while left- and right-aligned columns and column 0 stay where they were.